The tests for the help settings page call handler methods such as OnFaqPressed directly on the controller. That skips the buttons themselves, so a button with missing wiring can still pass. The FAQ test should press the real button, the way a user does.

Right now the FAQ test opens the help settings page and calls OnFaqPressed on the PDSHelpSettingsMenuController it finds. It then returns the web view dialog controller. This proves the handler works, but not that anything in the scene triggers it. I want the test to go through the faqButton child instead, using the same Login.SignInTests.Press helper the sign-in tests use.

For that to work, the help page's faqButton has to exist as a real button whose click is wired to OnFaqPressed. So the start-up setup needs to make the FAQ, send log, privacy policy, EULA and reset buttons into buttons and wire their clicks. The settings menu also needs a real closeButton. The shell tests that still call OnSendLogPressed, OnPrivacyPolicyPressed, OnEulaPressed, OnResetPressed and OnCloseButtonPressed directly should switch to Press in the same way. The test should still confirm that pressing faqButton produces a VRMeetingWebViewDialogController. If the wiring breaks, that lookup should come back empty.